When the updated app starts but never sets the ready signal within the allowed time, the updater restores the old files while the new app may still be running from the swapped-in files. The restore should happen only after nothing runs from the new files.

Right now the updater starts the new app with "--updated <id>" and loops on signal.WaitOne(250). It stops when the ready signal arrives, when the started process exits, or when the stopwatch passes Patience. If the loop ends because Patience ran out, ready is false and started.HasExited is also false. The code then falls through to the branch that puts the old files back and starts the old app with --update-failed. Meanwhile the new process keeps running from files the updater is about to replace. The restore can fail on locked files, or the old and new apps end up running side by side.

The fix goes inside the using block, right after the wait loop. If the loop timed out with the process still alive, I kill it and call WaitForExit so its handles are released before the restore begins. If Kill throws, the existing catch leaves ready false, so the fallback still runs. There is one edge case: the process can exit between the HasExited check and Kill. That also lands in the catch and still leads to a restore, which is fine. I also update the header comment to say the new app is ended. A test should start a child that never signals and confirm it is gone before the old files return.